Copying a multistate value point gives a copy that has no alarm values at all. The copy's fault values also stay tied to the original, so editing one point's fault values changes the other. A copy should carry its own independent alarm and fault values.

Right now Copy ignores the incoming point and asks ParentDevice to create a new MULTISTATE_VALUE point. If the new point casts to IMultistateVariablePoint, it copies FaultValues, HeartBeatInterval and RelinquishDefault onto it. The comment even says AlarmValues are not copied, so the copy loses them. FaultValues is assigned by reference, which means both points share one list. Any later add or remove on either point changes the other point as well.

I'll make a fresh list for both FaultValues and AlarmValues from the source, and keep the comment in step. Copying into a new list instead of handing over the reference keeps the points apart. If either source list can be null, the List constructor throws, so I need to check how those properties are set up. Tests should check that the copy holds the same alarm and fault values, and that changing the original's lists afterwards leaves the copy unchanged.